The scripted scene-host tests have no coverage of audio. Nothing checks that loading a level starts its music on the Network object's AudioSource. Nothing checks that an enemy hit by an explosion plays a global hit sound through a temporary one-shot audio object, and that this object removes itself about a second later. A regression test is wanted so these behaviours stay stable.

The existing host tests drive scenes through text commands such as load, run, object, set, print and wait, then assert on the output. None of them touch sound. I want one test that loads sound.txt and runs a few frames. It should confirm that "PLAY MUSIC" is logged, that Network.AudioSource.clip reads Blank and that isPlaying is true. Next it builds a trigger explosion at 12,0,0. The box collider is 4,4,4, attackableTypes is EnemyBodyBox and damage is 5. After three more frames Grunt's healthPoint should be 25, which probably means the scene starts it at 30.

The hit should create Network/CustomOneShotAudio, active at 12,10,-40, with a Blank clip. The z of -40 is probably the camera depth, so the test pins the spawn placement too. After wait 1.1 the object must be gone. I use EndsWith on the "no object in" host message so that the lookup after the wait is the very last output. A plain Contains could pass on earlier text. This is a test-only addition, but sound.txt still needs checking to confirm it holds Network and Grunt set up this way.